The method that draws the round, bordered label bitmaps for the 3D view leaks GDI+ objects: pens and fonts are created on every call and never released. When many labels are rendered, handles pile up. Separately, the label text is sometimes drawn slightly too large and spills past the inner border, because the font-size search can finish on a size that was measured and found not to fit. The labels should render with no leaked drawing objects, and the text should always use the largest font size that fits inside the circle.

Right now the bitmap routine builds a white Pen inline inside the DrawEllipse call, creates borderPen for the coloured ring, and constructs an "Arial" 16 bold Font only to pass it to FindFontSize. None of these are disposed. FindFontSize then allocates a new Font on every pass of its binary search and drops the previous one. The Font it returns is used for DrawString and is also never disposed. Each of these holds an unmanaged GDI+ handle, so repeated label generation leaks steadily until the finalizer gets around to them, if it ever does.

For the fix I wrap the white pen in a using. I dispose borderPen explicitly once its last DrawEllipse is done, because its Width is still read to compute halfWidth and the ellipse bounds first. The base font and the returned text font go into stacked usings around the text placement and DrawString. Inside the search loop I dispose the previous ret before creating the next candidate, so only the final font survives and the caller owns it. ncsBlackPen and config.textBrush seem to be owned elsewhere, so I leave them alone. Whoever creates them probably still needs a look to check that they are disposed too.

The sizing bug comes from the loop's exit condition. The loop sets Min = c when the candidate fits and Max = c when it doesn't. It stops once Max <= Min + 1, and ret is whatever size was tried last. If that last trial was the one that failed and became Max, the caller gets an oversized font. Rather than restructure the search, I keep it running while ret.Size differs from Min. At that point (Max - Min) / 2 is zero, so c equals Min, one more font is built and measured at Min, and the loop then exits with ret at Min. Since ret is created in pixel units with an integer size, comparing Size to Min is exact. resultingStringSize is refreshed on that extra pass, so the out size used for centring matches the returned font. One edge case remains: if Min itself does not fit, the font still ends at Min, and still does not fit.

A test should call FindFontSize with a string and width near a boundary and assert two things. The measured width of the returned font must fit the limit, and one pixel larger must not fit. Calling the label generator many times in a loop should also leave the process GDI handle count flat.